When a LoginError is turned into text, for logs, messages or saved settings, it sometimes comes out as one of its alternate spellings (for example "None" or "NO_ERROR") instead of the primary name such as "LoginOK". Every value should print under its own primary name while all the alternate spellings keep working and keep their numbers.

Today LoginError declares Cancel = -1 first, then the primary values LoginOK through FailedAttempts, and finally one long trailing block of aliases: None, LoginSuccess, Cancelled, UserNotExist, InvalidPassword, ExpiredPassword, NO_ERROR, PASSWORD_EXPIRED and MustChangePassword. When several names share a value, which one ToString picks is not something the code controls, and it probably depends on declaration order. With the aliases grouped away from their own names, the text we get for a value is not reliably its primary name. I'll put each primary name first with its aliases directly after it, and move Cancel with Cancelled to the end. The summary comment changes to say that Cancel, still the only negative value, now comes last, and that aliases follow their own name so ToString returns it.

Every numeric value stays the same, so anything that stores or compares numbers is unaffected. Parsing an alias string still yields the same value. Code elsewhere that compares or stores these names as strings still needs a look. A test should check that ToString on each value returns its primary name, LoginOK, UserNotFound, PasswordIncorrect, PasswordExpired, UserMustChangePassword, UserDisabled, FailedAttempts and Cancel, and that Enum.Parse on every alias returns the matching value.